Copying, dragging and pasting calendar events and tasks between folders has fallen out of step with the current storage and schedule types, and needs to work against them again. The paste code still checks folder capability, recurrence kind and deleted-original status through older names, and relies on copy helpers that the schedule operations no longer provide. The goal: events and tasks paste only into folders that accept them, and items whose original is deleted are skipped. Series, single occurrences and standalone items should be copied correctly. A copy made within the same account should not collide with its source.

The schedule data object does two jobs. It exposes events and tasks as calendar streams for drag and drop, and it takes them back through PasteFromDataObject. The stream side calls GetCalendar with CalendarScope.Appointment. The paste side has several guards. It refuses the drop unless the target folder is physical and its Type masked with ItemType.Event or ItemType.Task is non-zero. It filters out items flagged with ScheduleObjectFlags.OriginalIsDeleted, or whose kind the folder cannot hold. It then sorts the rest by RecurringItemType into single items and a dictionary of recurring parents, each mapped to its selected occurrences. Finally it builds new items through CommonOperations.CreateCopy and CreateNonrecurring.

Most of this has drifted from the types it depends on. Folder.Type now appears to be a FolderType, so masking it with ItemType values mixes two enums. The correct masks are FolderType.Event and FolderType.Task, in the early guard and in the two save blocks that decide whether to write events and tasks. The recurrence kinds are now called Single and Recurring, not None and RecurringParent. The scope the calendar composer expects is CalendarScope.Graph, and I take that value as given without guessing why it is named that way. ParentItem on IRecurringItem probably no longer comes back as an IScheduleObject, so I cast it explicitly; the dictionary is keyed by IScheduleObject, and one parent should still map to one entry.

ScheduleObjectFlags does not yet define the flag this filter tests. I am adding OriginalIsDeleted at bit 13 and DragAndDropPasted at bit 14. The enum's doc comment then needs to say that only bits 0 to 2 and 15 are unnamed.

The copy helpers go into the CommonOperations class in Abstractions.UI.Schedule. CreateCopy and CreateNonrecurring both wrap a private overload that builds a new TaskItem or EventItem. The only difference between them is whether an occurrence becomes a standalone item. When the source folder's account equals the target's, the overload resets the uid. Another CommonOperations is probably in scope in this file, so I write the fully qualified Abstractions.UI.Schedule.CommonOperations at every call site. A using alias would also work, but with this many call sites the explicit name makes it clear which class is meant. I could also cast ItemType to FolderType instead of switching names. I reject that because nothing guarantees the two enums share bit values, and a wrong match would quietly accept or refuse drops.

Some edge cases matter. A parent selected together with some of its own occurrences must keep the occurrence list already gathered. An empty list means the whole series goes across. Items that are plain IEvent or ITask rather than stored EventItem or TaskItem are still wrapped before copying. Copies across accounts keep their uid, while copies within one account get a fresh one. The switch still has a default branch, so any recurrence kind beyond Single, Recurring and the occurrence case lands there. The sibling contact, note and mail data objects are being moved to FolderType and the current flag names at the same time; that is where ItemFlags.Deleted and MailFlags.Deleted come in. I should still check that no other caller relies on the old RecurringItemType names or the old CalendarScope value.

Tests should check several things. A drop onto a non-physical folder, or onto one that holds neither events nor tasks, returns DragDropEffects.None. A mixed paste into an event-only folder writes only the events. Items flagged OriginalIsDeleted are skipped and do not count toward hasEvents or hasTasks. Pasting a lone occurrence gives a non-recurring item, and pasting a parent with an empty list copies the series. A copy within the same account gets a new uid, and one across accounts keeps it.